In real-time OneDrive discovery, batch processing is fire-and-forget. Discovery reports that it has finished while files from earlier batches may still be processing. An error inside a batch is not logged anywhere useful and may take down the process. Discovery should not complete until every batch it has handed on has finished. A failure in one batch should be logged rather than escaping. Cancellation should end batches quietly. The ten-unit cooldown check on a file's last-modified time also appears to use the wrong instant when the timestamp carries a non-local offset, and that check should compare true UTC times.

Right now the discovery method subscribes `OnBatchFilesDiscovered` directly to `OneDriveBatchFilesDiscoveredEventHandler`, and that handler is `async void`. The event fires, the handler runs until its first real await, and control goes back to the raiser. Nothing keeps the resulting work. The method unsubscribes in `finally` and returns, while `CreateFileIdentity` and `ProcessDiscoveredFile` may still be running for earlier batches. The doc comment already admits that an exception or cancellation in the handler never reaches `StartDiscoveryProcess`. With `async void`, such an exception is probably rethrown on the synchronization context or thread pool, where it goes unhandled. The `ThrowIfCancellationRequested` calls make that path likely whenever the scan is cancelled.

I want discovery to own the batch work. The cheapest way is to make the handler return a `Task` and to subscribe a small lambda that calls it and adds the task to a local list. In `finally`, after unsubscribing, I await `Task.WhenAll` over that list. That way the method only ends once every batch it accepted is done, and the handler reference I remove is the same one I added. I could change the event's delegate type in `OneDriveBatchFilesDiscoveredHandler` so it returns `Task`, but that widens the change to another type and its raisers. Wrapping the existing `async void` body in a try/catch would stop the escaping exceptions, but it still gives discovery nothing to wait on.

Inside the now `async Task` method, I wrap the whole body in a try. `OperationCanceledException` is swallowed, because cancellation is an expected way to stop. Any other exception is logged through `ServiceLogger.Log` to the console logger with the exception text. Since the handler catches everything, `Task.WhenAll` in `finally` should never throw. So it cannot replace an exception that is already leaving the try block, and a failing batch does not abort the others. I update the summary to say errors are logged or ignored, not "async void".

Several edge cases need care. The list is a plain `List<Task>`, which is fine only if the event is raised serially from the discovery loop. I still need to check how `OneDriveBatchFilesDiscoveredHandler` raises it, and switch to a concurrent collection if batches can arrive on parallel threads. Events raised after unsubscription are not captured, as before. Because the first `ThrowIfCancellationRequested` now sits inside the try, a batch that is cancelled before it starts returns a completed task instead of a cancelled one. The per-file skip of already-recorded identities and the before/after start-date filtering stay as they are.

Separately, the cooldown filter converts the modified time with `DateTimeOffset.DateTime.ToUniversalTime()`. `.DateTime` yields the clock time at the value's own offset, with an unspecified kind. `ToUniversalTime` then treats that as machine-local time, so the result shifts whenever the offset differs from the server's local zone. `UtcDateTime` gives the correct instant and is what `CooldownHasPassed` should compare against `DateTime.UtcNow`. The cast stays valid because the first condition already rejects null times.

Tests should pin down four things. First, the discovery method's task does not complete while a stubbed `ProcessDiscoveredFile` is still pending. Second, an exception thrown from file processing is logged and does not fault discovery. Third, cancelling mid-batch completes without an exception. Fourth, a file whose modified time has a non-local offset passes or fails the cooldown according to its true UTC instant.